The shared client code still uses the namespace prefix Alsaren.vCloud.Common.Client.Shared, so type names and imports carry an extra segment. Rename it to Alsaren.vCloud.Common.Client everywhere, so every plugin and manager builds with consistent, shorter names.

This file is the home view model for the remote medical statistics tab. It declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Statistics.ViewModels. It imports the Shared-prefixed Common.Interfaces, Common.ViewModels, Managers, Managers.Interfaces and Plugins.Statistics.Models namespaces. The rename drops the Shared segment across the whole client tree: Statistics, Training, Community and AfterSales view models, and managers like DataStatistics in Managers.vCloudClient. Once those namespaces move, these fully qualified usings no longer resolve. So I change the namespace declaration and each Shared-prefixed using to the new form. The Alsaren.IUS and Protocol imports stay as they are, and the class body is untouched.

A global namespace alias, or leaving Shared in place here, would leave the tree half-renamed, so I apply the rename fully. Edge cases are files that use relative usings like Managers or Common.ViewModels inside the namespace. Those still resolve because the parent chain changes consistently. I should still grep for any remaining ".Client.Shared" in code, XAML xmlns mappings, reflection strings and resource paths, which probably need the same treatment. The test is simply that the solution builds and the statistics tab still loads its charts.